The device classes and the host program need a few more entry points in the shared debug module, and they are missing today. Device code should be able to mark the start and end of a method without typing its name, optionally with a message or a debug mode. It should be able to log a caught exception in full, including stack trace and inner exceptions. The host should be able to turn on a log file in the temp folder with a "/debug" or "/debug=Maximum" switch, or with an explicit mode. Calls such as ___BRDebug.EnterMethod(), ExitMethod() and AppendException(DebugMode.Normal, ex) must compile and work.

Right now the module offers Append with a mode, the module-level DebugMode, and the worker routines EnterMethod2 and ExitMethod2, which take the mode, message and caller details explicitly. The new device classes, such as the RS232 and AEQ send devices, call EnterMethod() and ExitMethod() with no arguments. They also call AppendException(DebugMode.Normal, ex) when opening a port or socket fails. None of those overloads exist yet, so I need thin wrappers. The wrappers fill in the caller details through CallerMemberName, CallerFilePath and CallerLineNumber and then forward to the worker routines.

The overloads are the tricky part. For EnterMethod I can offer one form that takes an optional message and one that takes a required mode, each followed by the optional caller attributes. The message is a String and the mode is an enum, so they don't clash. A bare EnterMethod() resolves to the message form because the mode form needs an argument. ExitMethod with a mode is different. If it also carried an optional caller-name String, a call like ExitMethod(mode, "text") would quietly bind the text to the member name. So that overload takes only the mode, and it reads the caller's name from New StackFrame(1). GetMethod can come back as Nothing, hence the null-conditional. JIT inlining could also report the wrong frame, which I accept for a tracing aid. It passes only three arguments, so ExitMethod2 probably has optional file and line parameters; I should check that.

AppendException just formats the exception with ToString, which carries the stack trace and inner exceptions, and hands it to Append at the given mode. AppendException2 uses the module's current DebugMode as the level. Assuming Append writes when the level is at or below the module mode, that logs whenever debugging is not Off.

In InitDebug, a mode other than Off wins outright. Otherwise I look for the first argument starting with "/debug", case-insensitive. I strip those six characters and any leading "=", then try to parse the rest as a DebugMode. An empty or unparsable remainder falls back to Normal. That also means "/debugger" turns logging on at Normal, and a numeric suffix parses as an undefined enum value, so both deserve a look. If the result is Off I return without adding a listener. Otherwise the file name comes from the first argument, which is the executable path in GetCommandLineArgs, with "debug" used when args is empty or Nothing. A TextWriterTraceListener is added in the temp folder and AutoFlush is turned on. Calling InitDebug twice would add a second listener.

Tests should cover the argument parsing ("/debug", "/DEBUG=maximum", none, explicit mode overriding args), the resulting log path, and that EnterMethod and ExitMethod record the right member name.